In several menu screens, button variables are named after the wrong button. The play button's image array is called `exitButtonImageNames`, and elsewhere buttons are named "continue", "credits", "onlineGame" or "next" when they actually create or join online games, open tutorials or answer yes. These misleading names confuse readers and invite wiring mistakes. Names should match what each button shows and does.

In this screen, a three-element string array called `exitButtonImageNames` holds the Play_Normal, Play_Focused and Play_Pressed paths, picked from the es or en folder by the `spanish` flag. It is passed to the `Button` assigned to `joinButton`, which is wired to `OnPlayButton`. Nothing here is an exit button, so the array name is misleading. It was probably carried over from copied code. I'll rename it to `joinButtonImageNames` so it matches the `joinButton` variable that uses it. I'm leaving the `joinButton` name itself alone, because it matches the existing pattern here.

This is purely a local rename. The paths, their Normal/Focused/Pressed order, the position vector, `AddControl` and the handler all stay the same, so runtime behaviour shouldn't change. The same cleanup goes into the sibling menu screens. There the names become `tutorialsButton`, `yesButton`, `createOnlineGameButton` and `joinOnlineGameButton`, and the "despite its variable name" comments lose the caveat, since the names now say what the buttons do. No test needs to pin anything beyond the project still compiling and each button still firing its existing handler.